When the cache is saved to disc, changes made while the write is still in progress are lost: once the save finishes the cache counts as clean, so those changes are never written out. Any change made during a save should stay pending, and a failed write should keep everything pending.

Right now the save clears `IsDirty` only after `_serializer.WriteObject` has returned, so a failed write leaves the flag set. But clearing it at the end also wipes out any change made while `File.Create` and the serialization were running. That change had set `IsDirty` again, and the save then resets it to false even though the file may not contain the change. The next save check probably skips it, and the change only reaches disc if something else dirties the cache later.

I'll clear `IsDirty` before the file is created. A change made during the write then sets the flag again and stays set. To keep the failure guarantee, the catch block sets `IsDirty` back to true before logging. That also covers `File.Create` throwing. A generation counter compared before and after the write would also work, but it adds state for no gain over reordering the flag. I need tests for two cases. A change made during `WriteObject` must leave `IsDirty` true after the save. A write that throws, for example to an unwritable `_filename`, must also leave it true.